In UrlBuilder, the local variables have names that hide their meaning: BC holds the site id and Pathname holds the full host-plus-relative URL. That makes the method hard to read and maintain. Rename them to say what they hold, with no change in the URLs it produces.

UrlBuilder reads "SiteId" from the application resources into a variable called BC, and puts Hostname plus "/" plus relativeUrl into one called Pathname. It then appends that to a StringBuilder and adds the "bc" and "serviceid" query parameters through FormatQSIfValid. The name BC only echoes the query key, not the value, which is the site id. Pathname is misleading too, because the value includes the host, so it is an absolute URL rather than a path. I am renaming them to siteId and absoluteUrl, to match the camelCase of serviceId. This matches the cleanup of vague local names going on elsewhere in the project.

This is a pure rename. The query key stays "bc" because the server probably expects it, so only the local name changes. Resource lookups, append order and FormatQSIfValid calls stay exactly as they are. The existing comment's example, "host/path?bc=X&serviceid=5&scidx=0", still describes the output. A test should pin that URL for a known SiteId, Hostname and ServiceId, so any accidental change in behaviour shows up.